The report pages build links and popup scripts by pasting raw values into them. The report viewer link carries the database user name and password in its query string, where they end up in the browser address bar and history. Server names, paths or parameters that contain characters such as & or quotes can break the link or the window.open script. Temp-file cleanup also removes any file whose name merely contains the current user id, so it can delete other users' reports. The links and cleanup should behave correctly for any input, and credentials should stay out of them.

In the "ALL" output branch, when graph is "0", empty or missing, the code builds the ReportViewer query by replacing placeholders in "?svr=[SVR]&db=[DB]&uid=[UID]&pwd=[PWD]&rpt=[RPT]&par=[PAR]". It fills them with the session server and database, CRConnectionInfo.GetUID() and GetPWD(), reportPath and parameterText, all inserted raw. Earlier, the popup script wraps fileUrl in single quotes inside window.open without escaping it. The cleanup loop deletes every temp file whose name contains userId anywhere.

I will drop uid and pwd from the viewer query entirely, and I will not encode them instead. The viewer probably has to obtain the connection details some other way, and that side still needs a look before this goes out. The remaining values get HttpUtility.UrlEncode, so a path containing & or = or spaces no longer breaks up the query. For the popup, HttpUtility.JavaScriptStringEncode on fileUrl escapes quotes and backslashes so the literal stays intact. The rest of the window.open string and the PostBackUrl assignment do not change.

For deletion, a substring match is too loose. A user "ab" would also wipe a file belonging to "abc". The temp files are named reportFile + "-" + userId + extension. So I will strip the extension with Path.GetFileNameWithoutExtension and require the name to end with "-" + userId. That ties deletion to the naming pattern this page writes. A report name that itself ends in "-" plus some other user's id could still collide, but that is far narrower than before.

The same patterns repeat across the sibling report pages. Each one needs the same encoding in its window.open strings and viewer queries. Where a page cleans up temp files, I will narrow it to the report being generated rather than clearing the whole Temp folder. A test should check three things. First, a temp directory containing "r-ab.pdf" and "r-abc.pdf" loses only the first file for user "ab". Second, the viewer URL has no uid or pwd key, and a reportPath containing & comes through percent-encoded. Third, a fileUrl containing an apostrophe yields a script whose string literal is escaped.